The web service profiler and the stopwatch-style measurement class in the pprwebbrowser util package are harder to read than they should be. Methods carry a pointless alias of the current object, take three lines to hand out the next call id, and are full of casts and arithmetic that do nothing. That makes the id handling and log-file rollover harder to review and easy to get wrong when editing. Please tidy these classes so the logic reads plainly. Ids, return values, trace and log output, file naming and measurement bookkeeping must stay exactly as they are.

WebServiceProfiler declares a local thisRef that just equals this in the constructor and in the begin/end methods for web service and IPD calls. It routes getNow, startMethod, endMethod, logMethodStream and resetMeasurements through it. Wherever an id is handed out it copies _nextId into a temporary, writes back the temporary plus one and then uses the temporary. That is the long form of a post-increment, and in beginWSMeasurement it is written out twice, once in the trace-only branch and once in the profiling branch. Hashtable stores cast their values to System.Object. getWSMeasurements and getIPDMeasurements put the lookup in a local only to return it. The rollover code in logMethodStream casts a string literal to System.String, computes a substring length as (index) - (0), and casts a byte array and its length to the types they already have.

None of this is a bug. It is noise that hides what the methods do. The trace-only path in beginWSMeasurement is the part I most want readable: with profiling off it still hands out and records ids whenever tracing is active, so begin and end lines can be matched. Each construct has an exact equivalent. The alias becomes this. The temporary dance becomes _nextId++, which yields the old value and stores the old value plus one, so id and idp receive the same numbers as before. The Object casts add nothing because the Hashtable indexer already takes object, and the long keys are boxed the same way. Substring(0, index) equals Substring(0, index - 0). IndexOf(".txt", Ordinal) resolves to the same string overload. Write(temp_byte, 0, temp_byte.Length) binds to the same Write(byte[], int, int).

I considered pulling the repeated StringBuilder trace and log lines into helpers, or switching to generic dictionaries. Both change more surface than a readability pass should. A dictionary would also alter lookup semantics, because a Hashtable returns null for a missing key, and the code relies on that when it tests pm against null. So I keep the collections and message construction as they are and only strip the redundancies.

For edge cases I check that nothing moves in order. In beginWSMeasurement the id is still taken before _activeMethods is filled, before startMethod runs and before the trace and log lines are written. The trace-only branch still returns idp, and the branch where neither profiling nor tracing is on still returns -1. beginIPDMeasurement still returns -1 before consuming an id when profiling is off. In endWSMeasurement the method name is still read from _activeMethods before its removal at the end, as the existing comment demands. The rollover name still appends _nextId either to the whole property value or in front of ".txt".

The measurement class has the same kind of noise. beginMeasurement builds a local isRunning set to true only to compare _running against it. Testing _running directly means the same thing. The warning text and the documented restart-the-clock behaviour stay as they are, so it belongs in this pass.

Tests should pin the observable contract. Successive begin calls return consecutive ids. With profiling off and tracing on, the returned id appears in both the begin and end trace lines with the right method name. With both off, the begin methods return -1. A negative clientID parks the measurement under the call id, and the end call files it under the real client. The WSP log lines keep their S/E, F and T format. The rollover filename is formed the same way with and without a ".txt" suffix. For the stopwatch class, a second begin while running still prints the warning and restarts timing.